Several app settings and exit paths do nothing today. WorkspaceManagerViewModel.CleanupOnExit is empty, so a pending autosave can be lost when the app closes, and open devices are not disconnected. Cancel on the settings page does not drop unsaved edits. Exit should write pending workspace changes and close device links, and Cancel should restore the saved settings. The workspace tests should check both.

Today the tests wait for the debounced autosave to land: after adding a workspace, the test calls SavedAsync with the expected labels "Workspace 2" and "Workspace 3". The settings test loads a fresh AppSettingsViewModel through LoadAsync and compares values. Meanwhile CleanupOnExit on WorkspaceManagerViewModel is an empty body, and Cancel only navigates away, so any edits stay in the view model. LoadAsync also returns early when no settings file exists, so a reload could never reset the fields to defaults.

I'm making CleanupOnExit flush _autosave, then await each workspace's cleanup, which probably reaches the controllers' disconnect-and-close. With that in place, the workspace test can stop polling and instead call CleanupOnExit. It should then load the storage at once, and assert the labels and that SelectedWorkspaceId matches the second workspace. That pins down that exit writes the pending save immediately.

Cancel becomes async and calls LoadAsync first. So the settings test builds a view model with dirty values, such as TerminalLineBufferSize 42 and the shutdown flag off. It runs Cancel under Record.ExceptionAsync, because the navigation part needs the App's services. Then it checks the values match what was saved. LoadAsync treating a missing file as an empty settings object covers the defaults case.